The stored username is encrypted under one key at login but decrypted under differently spelled key literals in several scripts, so some server requests can carry a wrong or empty user id. Every encrypt and decrypt of stored credentials should use one shared key.

Right now `UserDetails` in `GameLandingLoading` decrypts the USERNAME pref with the literal "YOUR_ENCRYPTION_KEY". `LoadingAllData` decrypts the same pref with "DECRYPT_KEY_PLACEHOLDER". `ServerConnection` already reads `StringEncryption.mDefaultKey`. Login stores the value encrypted under "YOUR_ENCRYPTION_KEY". Any call whose key does not match the one used at login fails to decrypt. The generic Decrypt returns an empty string on a format or cryptographic error, so the request goes out with a blank user_id instead of failing loudly. I also still need to check how the non-generic overloads behave.

Making every call site reference `StringEncryption.mDefaultKey` means the key is written in exactly one place. That beats correcting each literal, which would leave the same drift waiting to happen. Here I also drop the unused using directives for Sfs2X.Entities, Sfs2X.Util, SimpleJSON, DG.Tweening and TMPro. A test should encrypt with the shared key and then decrypt a stored USERNAME from each caller. It should assert the plain id comes back, not an empty string.